In the sniper rifle weapon class, the local variable holding the "weapon_fx" child is named after the assault rifle, probably left over from copied code. This misleads anyone reading or maintaining the sniper logic. It should carry a name that matches the sniper rifle, with behaviour unchanged.

HRDSniperRifle looks up the "weapon_fx" child through Core.FindChildByName. When that child is found, it takes the ParticleSystem, LineRenderer and AudioSource from it and assigns them to weaponflash, gunLine and gunAudio. If gunAudio is not null, it then sets the audio clip from HRDSoundManager using soundFXtype. The local variable is called fxForAssaultRifle, which is wrong for this class and suggests the code still belongs to the assault rifle. I'll rename it to fxForSniperRifle.

The rename is purely cosmetic. The variable is local and only used in this block, so nothing outside the method depends on its name. The lookup string, the null check and the component fetches stay the same, so there are no new edge cases and no test needs to change. I could pull this setup into a shared helper, but that would be a bigger refactor than a naming fix calls for. Other weapon classes might have the same copy-paste naming and probably deserve a look.